The default indexer on InnovatorDataSet is named Value, so callers cannot write ds.Item(...) the way they would on a DataRow or any other .NET collection. Code written in that style, and code written in other .NET languages, fails to compile. The row accessors should be reachable under the conventional name Item, keeping the usual ds(...) indexing working.

InnovatorDataSet exposes four default properties, all named Value. Two take an Integer or String index and read or write the current row through InnDataRowCollection.Item(InnCurrentRow). Two read-only ones also take an IfNullValue and return it when IsNull is true. Short-hand indexing like ds(0) or ds("name") does not care about the name, but an explicit member call does. Callers probably expect Item, the name DataRow and the framework collections use, and a default member named Value is also what non-VB callers see as the indexer name. I could add Item overloads that forward to Value, but VB needs every overload of a default property to share one name, so the clean fix is to rename all four to Item.

The getter and setter bodies stay as they are. Any existing explicit .Value(...) call on this class needs a look, since it breaks and has to become .Item(...) or plain indexing. A test should pin down that ds("col"), ds.Item("col"), ds.Item(0) and ds.Item("col", fallback) all return the current row's value. It should also check that the two-argument form returns the fallback when the field is null.